The asset-update code in this systems-management service is harder to read than it should be. Several private helpers misspell "inferred" as "infered". A local that holds an `AssetEntry.Builder` is called `assetEntry`. Some locals are named for something other than what they hold, for example a list of asset identifiers named as if it were assets. A few short methods also carry throwaway temporaries or an awkward negated comparison. I want these names and small constructs cleaned up so the code says what it means, with no change at all in how assets, locations or calibrations are processed or stored.

The method that turns an asset update into an entry starts with `CreateAssetBuilderWithIdentification`. It stores the result in a local named `assetEntry`, then passes that to `GetAssetIdentifier`, the general, location, self-calibration and external-calibration processors, and finally calls `assetEntry.Build()`. The local is a builder the whole time. Calling it `assetEntry` reads as if a built entry were being mutated, and that invites mistakes, because the comment there stresses that the identifier is taken from a build made right after identification. I'll rename it `assetBuilder`. The calls and their order stay exactly as they are, so the identifier is still read before any other property is set.

The location-revert logic has the same problem with spelling. `RevertLocationIfNewLocationWasInfered`, `IsAnyNotInferedPropertySet` and `AreInferedPropertiesEqual` all misspell "inferred". All three are private. The revert method is called where a broadcast's asset is built and inserted into the data store, and the other two are called from inside it. Renaming them to the correct spelling only touches those call sites. The bodies stay as they are: the slot-number, parent and resource-URI check, the lookup of the latest stored location, and the minion/state/system comparison. Because they're private, I don't expect outside callers. I'll still search the project, tests included, for the old spellings before I finish, in case anything refers to them by name.

A few small constructs can be tightened. `GetAssetIdentifier` builds, stores the entry, stores the identifier and returns it; that can simply return `Build().AssetIdentifier`. It still builds once, so the behaviour is identical. `CreateCalibrationEntry` declares `calibrationEntry` on one line and assigns it two lines later. That can become a single `var` at the assignment, still after `WithAssetIdentifier`, so the ordering is preserved. `IsAssetNotDiscovered` returns `!(x == Discovered)`. I'll write that as `x != Discovered`. `AssetClassEntry` is probably an enum, where the two are equivalent. If it turns out to be a type with its own operators, I need to confirm `!=` is defined consistently with `==` before making that swap.

Sibling classes have the same kind of noise, and I'll fix them together so naming is consistent. In the location-update helper, the result of `CreateSingleAssetUpdate` is called `singleAssetFilter`, but it's the set of properties passed to `UpdateAssetProperties`. `propertiesToUpdate` is accurate. `GetAssetsInMinionFromDataStore` holds the result of `GetIdentifiersForAllAssetsInMinion` in `assetsInMinionFromDataStore`. Those are identifiers, not assets, so `assetIdentifiersInMinion` fits. The code that stamps the system resource URI builds an updated entry into a long-named temporary only to assign it to the `ref` parameter. Assigning directly is clearer, and the comment about replacing the caller's reference still holds.

I considered going further, for example merging the calibration processors or reshaping `TryBuildAssetEntry`. That would mix a behaviour-bearing refactor into what should be a pure rename pass, and make review harder. Keeping this to names, temporaries and one comparison means a reviewer can check each edit in isolation.

Since nothing observable should change, tests should guard against accidental drift rather than new behaviour. The existing coverage for the revert logic should still pass untouched. When the report has no slot, parent or URI and the latest stored location matches on minion, state and system name, the stored location is reused. When any of those differ, or nothing is stored, the fresh location is kept. I'd also make sure a test checks that calibration entries get the identifier taken before general properties were applied. Another should check that discovered-class assets are still filtered as before. A full build plus the existing suite should be enough to confirm the renames didn't miss a caller.